The top-percent ranking on the two score-ranking pages computes its limit from every score at or above the line. Each page only lists one student category, so the limit can exceed the rows shown. The percentage should apply only to the students the page actually lists.

Right now each page counts every py_cj row for the term and course with cj at or above the line. It takes a percentage of that count, rounds it, and uses it as TOP. The main query, though, joins xj and keeps only one category: xsfl like '2%' for the professional page and '1%' for the other. So non-listed students inflate the limit. I'll make the count use the same join and xsfl filter as its page's query, with the same parameters, so both agree. I'm not capping TOP afterwards, because that would still take the percentage of the wrong base.

The tests need new numbers. In the Grades2 course fixture, 3 of the 4 scores are professional. 50% now gives 1.5, which rounds to 2 under banker's rounding. That is too close to the half-to-even edge to be a clear check. So I'll use 70%: 2.1 rounds to 2. The Grades1 test moves to 50% of the 2 ranked students, which gives 1.